In the discretionary service screen, reached through the Discrecional button and then New, typing a time such as "09:30" into the departure hour field, when the cursor sits after its "00:00", does not replace the displayed time. The typed hour is lost or mangled, and a different departure time gets saved. Typing over the field's current time must overwrite the mask's positions, so that what the user typed is what is kept and saved.

Today the departure hour on Frm_Discrecional is a DevExpress TimeEdit named TxtHoraSalida. It starts at 00:00. When the caret is at the end of the mask box and the user types digits, the keystrokes arrive after the last mask position. They probably get dropped or appended instead of filling the hour and minute slots from the start. When focus leaves, the control's Time therefore does not hold 09:30. The cause is most likely the mask or edit settings of that editor, or how the form sets it up. Those still need a look in the form's designer or initialisation code, and the fix belongs there rather than in any save-time parsing. Patching the value when saving would hide the problem while the field still shows the wrong text.

The edge case that matters is exactly this one: the caret sits past the end of existing text when typing starts, not on an empty field. Typing from position zero may already work. Typing a colon should land on the mask's own separator and not shift the digits.

The test should open the form with the TRAFICO permission granted, and remove that permission afterwards only if it was newly given. It focuses the hour field and puts the caret at TextLength. It then sends each character of "09:30" as WM_CHAR (0x0102) through the mask box's WndProc, so the control's own key handling runs. It moves focus to TxtDescripcion so the value is committed, and asserts that Time.TimeOfDay equals 9:30.